When the hydraulic network is built with "Add", the progress bar fills up well before the last stage and then sits at full while work continues. Also, the hydraulic section stage seems to run a leftover SQL batch that nothing fills at that point. The bar should end exactly at the final stage, and the network should be built only once, cleanly.

The stage messages count up to 23, and hlpProgressPerformStep moves the bar one step per message. But frmProgress.pBar.Maximum is set to 17, even though the comment right above it says the labels count to 23. The bar is full by stage 17 and stays there for the remaining stages. It probably clamps rather than fails, so nobody noticed. I'll set Maximum to 23 to match the labels, rather than change the step size or drop labels, because the messages already state "x of 23".

After the loop that inserts each featureHydraulicSection, a new Command is built from sb.ToString() and executed. In that stage the sections go in through InsertFeature, and sb is rebuilt right after the stage 14 message. So this probably sends again whatever SQL was left in sb from an earlier stage, and I'll remove that call. A test should run Add and check the knots, links and sections it builds. It should check that pBar.Value reaches 23 and equals Maximum. Running Add a second time should leave the network unchanged.